When the property editor is asked to open an NV300 or NV250 model, it returns 3 because no editor exists for those models. These models need a working NV editor. It should open the given file, let the user edit it, and save back to that same file on close, the same way the other models already work.

Right now the NV300/NV250 branch returns 3 straight away. The comment gives the reason: the NV main view, SetupMainView and DBAccess are not part of the build. Those pieces are now being added: the main view, controllers for versions before 1.2.0 and for 1.2.0 onward, and SQLite access. So this branch can start editing for real. I'll get a controller from PropEditorNVMainController.CreateController, passing modelType and the ActionMode cast from MainApp.ActionCooperation. If it returns null, the model or version is unsupported and I keep returning 3. If fileName doesn't exist I return 4. Otherwise I set OutPutBinPath to fileName, call Initialize, call ShowDialog only when run is set, and return 0. This mirrors how the ND400 path is driven instead of inventing a new flow.

The controller is checked before the file, so an unsupported model still gives 3 even when the file is missing. I should check that the csproj now includes the NV sources. Tests should pin down 3 for an unknown NV version, 4 for a missing file, and 0 without a dialog when run is false.